The IP-based location fallback in the node config has no test coverage because it always calls a fixed public service. We need it tested: it should fill in coordinates when none are saved and never overwrite ones the user already saved.

Today `FetchIpGeolocationFallbackAsync` requests a hard-coded ip-api address and parses the reply. A test therefore depends on the real network and on wherever the machine happens to be. I'll let an `IP_GEOLOCATION_URL` environment variable override the address and fall back to the current one when it is unset. I prefer this to injecting an `HttpClient`, which would change the static method's signature. The dashboard geocoding gets the same treatment. A small loopback listener serving canned JSON can then stand in for both services, and it records every path it is asked for.

The test first runs the fallback with no saved coordinates, using a success-shaped body, and expects 52.2 and 0.12 to be saved. Next it saves 10 and 20, runs the fallback again and expects those values to remain. Asserting a single recorded request pins that the second call skips the network entirely, rather than fetching and then discarding the result. The variable is cleared in `finally` so other tests hit the default.